In the partner master screen, the supplier (仕入先) and customer (得意先) lists do not follow the sort order picked in the sort combo. They come out in whatever order the database returns, even when "コード" is chosen. Both lists should follow the chosen key, and "コード" should sort by partner code. Stored sight (サイト) and rounding (端数) codes also need to turn back into the same names the combo lists use. Then a saved record reads back consistently with the coding used when saving.

Both FT10 queries filter on FT10010 ('1' or '2') and then order by FT10010. Within each result that column is constant, so the ordering does nothing. The sort combo cmbJyo already feeds sortKeySetMT10 in COMMONMDL, so I'll build the ORDER BY from that function and not hard-code a column. Hard-coding FT10020 would fix "コード" but ignore "フリガナ" and any other choice. That function's "コード" branch also returns FT10010, the same constant column, so I'm changing it to FT10020 there too. If cmbJyo holds text that matches no branch, the function stays Nothing. The query would then end in a bare "order by ", so I still need to check that every combo entry is covered. The lists are only re-fetched when nyuArray is empty or bool更新 is set, so I should also check that changing the sort forces a refresh.

I also need the inverses of ySet and hSet, so stored codes can be shown as names. For sight, digits "0" to "4" map to 当月, 翌月, 翌々, 3ケ月 and 4ケ月. For rounding, "1" is 四捨五入, "2" is 切捨て and "3" is 切上げ. That matches the partners' coding that frmMT00's kHasuKub now follows for FC00290. I'll use Select Case on the exact strings before calling CInt. A space, "000" or junk then returns an empty string, which matches no list item, instead of throwing.

Tests should check that both lists come back in code order and in furigana order. They should also cover the mappings: hData("2") gives 切捨て, hData("000") and sightName(" ") give empty strings, and sightName("4") gives 4ケ月.